When this computer signs out of the service, browsing its own folders still acts as if it were online. That happens because the id from its last sign-in is still reported. After a sign-out, this computer should count as offline, the same as any other computer that is not connected, and browsing it should return the companion-offline error.

Right now ThisComputerId returns uniqueid_ unconditionally. Its doc comment says it is "" only before the first sign-in. So after a logout the stale id is still handed out. Callers that decide whether a target is this machine or an online companion probably still treat this computer as reachable. The simplest fix is to tie the answer to the login state: return uniqueid_ only when state_ is LOGGED_IN, and "" otherwise. I could clear uniqueid_ inside the logout path instead. Gating on state_ covers every path out of LOGGED_IN, not only an explicit logout, and it keeps the last id around in case something else reads it. I'll update the comment to match, and I still need to check the other readers of uniqueid_.

For the test, I'm extending the offline test and renaming it to cover both cases. A separate TestClient signs out, and Logout must return true. After that, GetFolderEntries on me_ from the existing client must return FILEEXPLORE_ERR_COMPANION_OFFLINE. That pins down that the service no longer treats a signed-out machine as its own online companion.